The helper that adds a category label to an Outlook mail item is named `addLabeL`, with a stray capital L at the end. It looks like a typo and sits awkwardly beside `removeLabel`. Callers, the helper itself and its test should use the consistent spelling `addLabel`, with no change in behavior.

The static helper `addLabeL` appends a label after ", " unless the categories string already contains it as a substring, so repeated calls add it only once. The only problem is the name. The trailing capital L is inconsistent with its partner `removeLabel` and is easy to mistype. Nothing about the logic needs to change. I considered keeping the old name as a forwarding alias, but that would only keep the odd spelling alive. I'll rename the method outright.

Because C# matches names case-sensitively, every reference has to move together or the build breaks. That means the declaration, the two threat-handling call sites that set `mail.Categories`, and the unit test assertions. I'll search the rest of the project for any other uses of `addLabeL`. The existing test already covers the behavior that matters: null categories give just the label, "Red" gains ", THREAT", and an already-labelled string stays unchanged. It only needs to call the new name.